The slide-export code names the active presentation `p_p`, which is cryptic and inconsistent with the clearer names being used across the add-in. The variable should carry a readable name so the upload routine is easier to follow and maintain, with no change in behaviour.

The export routine takes `ActivePresentation` from `Globals.ThisAddIn.Application` and stores it in `p_p`. It then uses that variable three times: once for its `Slides`, and twice inside the per-slide loop, where `PageSetup.SlideWidth` and `SlideHeight` are converted to pixel sizes for `Export`. The name `p_p` does not say what it holds, and the neighbouring code is getting the same cleanup. There, `width_2`/`height_2` become `pic_width`/`pic_height`, and `swfpath`/`localfilepath1`/`MyWebClient11` become `pagepath`/`pagefilepath`/`PageWebClient`. So I'll rename it to `presentation`.

This is purely a rename. Every reference has to move together, or the file won't compile. I'll leave other terse names such as `v_w`, `v_h` and `apptp` alone to keep the change small. `presentation` doesn't collide with the `Presentation` type in C#, because identifiers are case-sensitive. No behaviour changes, so no new test is needed. A build, plus an export of a small deck to confirm the slide images still upload at the slide's size, is enough.